The report integration tests only exercise report creation through the task executor. Two user-facing paths have no coverage. One is listing which report configurations are available for a report, using culture, format and PDF conversion. The other is scheduling a report, which should end up stored as a task pipeline that wraps the report-creation task. Both depend on the report controller services being wired into the test host. Extend the tests so that these two behaviours are checked, and so a regression in either one shows up here.

The test host currently builds its feature list from the basic framework services plus the services of the two ReportTaskEnginePlugin classes, one from the core framework and one from technologies. Anything those services require is then registered as a mock: application path, resource storage, account cache and report storage get explicit setups, and every other required feature becomes an empty mock. That covers the creation executor and nothing more. IReportInformation and IReportController, which sit behind configuration listing and scheduling, probably come from the technologies ReportControllerPlugin, so the host has to add that plugin's services as well.

Scheduling has to persist something observable. The controller probably saves the resulting task through ITaskConfigurationStorage. If I leave that storage to the catch-all loop, it becomes an empty mock and I cannot see what was saved. So I mock it explicitly and hook a callback on SaveNewTasks that appends the incoming TaskConfigurationData array to a new SavedTasks list on the host. I register it before the catch-all loop, the same way report storage is handled. I need to check whether that loop skips types that are already registered. It probably does, given that reportStorage is handled the same way, but I should confirm.

This also means importing the tasks interfaces namespace. Adding the controller plugin to the feature list also widens the set of required features that the loop has to mock, so any new mandatory dependency is covered automatically as an empty mock. The risk is that an empty mock returns nulls that the scheduling path dereferences. If that happens I will need another explicit setup.

For available configurations, the test asks IReportInformation for "resourcesAccessControlLists". It asserts that an en-US xlsx entry exists both with and without ConvertToPdf. I use Contains rather than an exact count, because the report's configuration may list other cultures or formats, and the test should not break when another one is added. The point it pins down is that the list comes from the report's own configuration and that PDF conversion appears as a separate option.

For scheduling, I build a ReportTaskConfigurationData using the existing configuration("xlsx", false) helper and a schedule that starts now. I call ScheduleReportGeneration and then check that exactly one task was saved, so the controller does not save the report task and the pipeline separately. The saved task's type should be "welvanix.taskPipeline" with priority 1. Its parameter should be a TaskPipelineTaskParameter whose TaskPipelineId matches the id the controller returned. Its definition should contain a single task of type "welvanix.tasks.report.creation". The id match ties the return value to what was stored, and the single inner task shows the report task is wrapped, not duplicated.

I considered checking the scheduling side effect through the task executor or the message bus instead. Capturing the storage call is more direct, and it does not depend on timers firing. The IIntervalElapsed mock stays inert, so nothing runs on its own. The existing creation tests should not be affected, since they use only the executor and report storage.